The store business tests only check that a purchase and a sale keep their totals and move the stock, and that an invoice with no items is refused. Two things the store business does are untested. The item movement report should list a purchase coming in and a sale going out. Turning a sales order into an invoice should update the order line's delivered and remaining quantities. Each test also repeats the setup for invoices, properties and accounts by hand. That setup should be shared, so new invoice-based tests stay short and consistent.

Today the shared setup is a single `Catalog(kind)` helper. It builds everything in one call and returns a six-element tuple: an invoice property of the given kind that posts, a store, a cash account, an item with its main unit, and a 15% tax. Because the property is tied to a kind, the purchase-and-sale test calls `Catalog` twice and throws away most of the second tuple. It makes the trade account by hand, then for each invoice it calls `GetNewInvoice`, sets `Kind`, sets the debit and credit accounts, adds a row, and persists. It also sets `CustomerCashTaken = 27.6m` on the sale by hand. `Row` takes seven loose arguments. Adding a report test and an order test in this style would copy that block two more times.

The real cause is that two things are mixed together: the goods, which are shared, and the invoice property, which is per invoice. I will split them. `NewGoods` creates the store, cash account, unit, class, group, item, tax and item unit, plus a trade account. It returns them as a small record rather than a tuple, so callers write `goods.Item` instead of deconstructing six slots with underscores. `NewInvoice(kind, goods)` makes a fresh posting property with its own stock and cost accounts and the local currency, persists it, and asks `InvoiceBE.GetNewInvoice` for the invoice. It sets `Kind` and chooses debit and credit from the kind: a purchase debits trade and credits cash, and a sale is the reverse. A small `Save` helper builds an invoice, adds one row and persists it.

`Row` will now also add the row total to `CustomerCashTaken`, so the cash-sale amount no longer has to be written by hand. The open question is whether a purchase carrying `CustomerCashTaken` upsets `InvoiceBE.Persist`. The old test set it only on the sale. That still needs a look, but I expect it is ignored or harmless for purchases. The session clear must come after the trade account is created inside `NewGoods`, so that every entity handed back is detached, as the screens would hand them. One property per invoice is a little more persistence than before, but it keeps the invoices independent.

The movement report test calls `InvoiceItemMovementBE.GetItemMovementBy` for the goods' item over yesterday to tomorrow, filtered `ByInvoice`. It should pin exactly two rows: the purchase at 10 in and 0 out, and the sale at 0 in and 4 out, each with its own invoice code. Ordering by the in-quantity descending makes the comparison independent of the report's row order. Because the item is unique per test, rows from other tests cannot leak in.

The order test first buys 10 units so there is stock. It persists an `OrderPropertiesVO` for sales and an order for 5 units through `OrderBE`. It reloads the order with `GetOrderById` and clears the session, the way the invoice screen imports it. It then saves a sale invoice linked to that order, with a row for 3 units whose `OrderItemSource` is the order item. After another session clear, the order item should show `QuantityDelivered` of 3 and `QuantityLeft` of 2. The order's client is the cash account only because any account will do here.

The existing tests shrink onto the helpers. The purchase-and-sale test keeps its total gross of 24, tax of 3.6 and balance of 6, and also asserts that the read invoice `IsPost`, since its property posts. The no-items test needs only `NewInvoice` and still expects `NoItemInserted` with "Please insert an item at least". A `using` for the accounts DAO namespace lets `CurrencyDAO` be named plainly.